The inventory's red dot clears only when the player opens the inventory from an army album row. Opening it from a character dialog or from the army picker leaves the dot lit, even though the player has now seen the new items. Every Inventory button in the strategy map should clear the dot.

Right now the scene setup reaches into the army album. It pulls "armyUnitPrefab" off TheArmyUI and adds a listener to that row's "Inventory" button, which calls dots.SetInventoryDot(false). The other Inventory buttons get only their open action: the character dialog's (dialog.OpenInventory) and the army rows built in StrategyWorld, which the army picker probably uses. Patching each prefab from here after the fact means every new button needs its own lookup. I'll add a StrategyKit helper that creates the Inventory button and also clears the dot through RedDotsManager.Instance. All three builders will call it, and the scene-level hookup for the album row goes away so its listener is not added twice. The army button's hookup stays where it is.

The helper depends on RedDotsManager.Instance being set when someone clicks, and probably it is by then, but that needs a check. The test should relight the dot before each path: click the dialog's Inventory, then the picker row's Inventory. Each time it should check that the dot is off, and for the picker path also that the Inventory panel actually opened.